The loan monitor popup is hard to maintain because many of its names say nothing, or say the wrong thing. The shared pipeline window is a static field called `j`. The status log's write and close methods are both `i`. The menu polling timer is `timer1`. The main form's load and closing handlers are named after other forms. A field named as a GUID actually holds a loan folder. I want every one of these to have a name that states its purpose, across the plugin and its tests, with no change in behaviour.

Today the main monitor form depends on a static `LoanMonitor.j`, which holds the Encompass window that was active when the plugin loaded. The form uses it to choose which screen to place itself on, to subscribe to that window's Move event, to seed the menu-check timer, to build the UI Automation lookup for the loan work panel, and as the reference handle in `SetWindowPos`. The status log object exposes `i()`, which flushes and closes, and `i(string)`, which appends an entry. Two methods with the same name and unrelated jobs are easy to confuse at the call site. `timer1` and `timer1count` drive a poll that gives up once the count goes past 20. `pipelinePrevGUID` holds `EncLoan.LoanFolder` and is the "from" value in the Loan Moved entry. The load and closing handlers are `frmHelp_Load` and `W_FormClosing`, and nothing about this form is a help form.

The cause is naming and nothing else. Each reader has to rediscover what `j` or `i` means, and `pipelinePrevGUID` misleads outright, because it never holds a GUID. I plan to rename rather than wrap. Adding a descriptive property that forwards to `j` would leave two names for one thing. Keeping `i` and only adding comments would not help the call sites. So `j` becomes a pipeline-form name. The log methods split into `Close` and `Info`, which says which one ends the log. The timer and counter take menu-check names to match `MenuCheckTimer_Timer_Event` and `CancelMenuCheckTimer`, which already use that wording. The previous-folder field says folder. While I am in the file, I also rename the parameters of `GetLogDateStr`: `str1` becomes a label, and the local `DateTime` that is called `dateStr` gets a name that does not claim it is a string.

The handlers need care. `InitializeComponent` wires `Load` and `FormClosing` by method name, so those lines must change together with the handlers, or the form will not compile. The closing handler detaches from the pipeline form's Move event by building a new delegate over `pipelineForm_Move_Event`. That continues to work, because the handler method itself keeps its name. The null checks around the static form stay exactly as they are.

The static field is used outside this form, so every reference has to move with it. That includes the plugin entry class that assigns it from `Form.ActiveForm` and passes it as the owner to `ShowDialog` and `Show`, `Misc.GetPipelinePosX`, and the test fixture that assigns its own fake main form and shows the monitor against it. The same applies to the log class and any other caller of `i`. The sibling changed-fields and changed-docs forms have the same pattern, with meaningless `H`, `V_Load` and `Z_Load` handlers, and I will give them descriptive names in the same pass. Since the form already sets a property by name through reflection with `pi.SetValue`, I still need to check whether any string-based lookup touches a member I am renaming.

Ordering matters in one place. The log must still be closed last in the closing handler, so that the "Loan Closed" message and any later messages are written before the buffer is flushed. The rename keeps that position. The menu-check poll keeps its threshold of more than 20 ticks and keeps re-enabling the timer only after a failed lookup.

Since behaviour must not change, the tests should pin existing behaviour under the new names. The monitor should sit on the pipeline form's screen and follow its moves. The Loan Moved entry should show the previous folder and then remember the new one. The menu-check timer should be cancelled once the count passes 20. Closing the form should detach from Move and still close the log. Any test that sets the static pipeline form also needs to be updated to the new name.